Several test files each spell out, on their own, where the plug-in keeps its log (a file named UltraVox.log next to its DLL) and how to reach its settings (reflection into the plug-in's Config property). This duplicates fragile details across tests, so if the location or access ever changes, each copy has to be found and fixed. Tests should get both from a single shared place.

Right now this test reads the log by joining the directory of typeof(Plugin).Assembly.Location with "UltraVox.log". It reaches the ConfigFile through Traverse.Create(Plugin.Instance).Property<ConfigFile>("Config"), because the base class holds Config as a property that the test cannot reach directly. The plug-in load test repeats the same log path expression. These details are about the plug-in's layout, not about what any single test checks. The fixture already knows where the config file lives, so it is the natural owner.

I am adding two static members to PluginFixture, LogFile and Config, each with a short comment, and moving the BepInEx.Configuration and HarmonyLib usings there. Static members suit this case because the expressions read only Plugin.Instance and the assembly location, so call sites need no fixture instance. Config still returns the live ConfigFile, which means the Bind calls for "Enemies"/"Filth" and "Actors"/"Filth" behave as before. The using for BepInEx becomes unused in the load test, so I drop it. Nothing the tests assert changes, so the existing tests still passing is the check.